The member's dashboard has an account plugin that changes the password, and that is all it offers. A member has no way to change their e-mail address or to edit their profile, meaning the display name and the public profile name used in the profile URL. The dashboard should let members change their e-mail, with a clear message when another member already uses that address or the address is malformed. It should also let them edit their profile, with localized labels and errors, and tell them when the old password they enter is wrong.

The strongly typed resource class for the plugins' Account strings currently exposes only the ChangePassword entries, such as ChangePassword_Field_NewPasswordLengthErrorMessage. The new ChangeEmailModel and EditProfileModel get their labels through LocalizedDisplayName with NameResourceType set to Resources.Plugins.Account. Their RegularExpression attributes look up ErrorMessageResourceName on that same type, and that lookup needs a public static string property to exist. The controller also reads AccountResources.ChangeEmail_Error_DuplicateEmail directly. Without accessors, none of this works: the direct read will not compile, and the attribute lookups fail when the attributes run.

I am adding one property per key, each returning ResourceManager.GetString with resourceCulture, which is the same pattern as the existing entries. I could pass plain strings to the attributes, but the rest of the plugin is localized through this class, and the attributes are built to take a resource type. I am also adding ChangePassword_Error_WrongPassword so the controller can report a failed ChangePassword call as a wrong old password instead of failing silently. I won't add a separate accessor for the MembershipUser field because it is not displayed.

The matching entries must also go into the .resx file, and probably into any culture-specific .resx files, or GetString returns null and the labels come out empty. Tests should check several things. A duplicate e-mail owned by "other" adds a model error on Email. A malformed address fails validation. A profile name containing a slash is rejected. A wrong old password leaves Password unchanged and sends no mail.